Clicking a HUD system icon or a battle-pass task's "Go" button should take the player to that system and show its dialog. Right now, the method name the client uses for unlocking a system in tests and in ReallyOpenSystem sounds like it does that, but it only flips the unlocked flag, so the two ideas get confused. Going to a system should show its dialog, or at least record which system was asked for when it has no dialog. Unlocking a system should have a name that says only that.

Today, tests that need a system unlocked call XGameSysMgr.OpenSystem with the system's id before driving the UI. The random boss, recruit, reforge, dragon soul, fashion rank and equip-inherit tests all do this, and so does ReallyOpenSystem in the main client. The call only marks the system as open, the counterpart of CloseSystem. I want "open a system" to mean what the player expects: a HUD icon or a battle-pass "Go" brings up that system's dialog. That means the flag setter needs a name that plainly says it only sets the flag.

I am renaming the setter to SetSysOpen rather than giving navigation some other name. The UI wording already treats opening a system as going to it, so that is probably the meaning the name OpenSystem should carry. Every current caller only wants the flag, so each one moves to SetSysOpen with the same id argument. That includes the four boss systems set together, the XSys_RandomBossInvited setup and ReallyOpenSystem. CloseSystem keeps its name. Other callers may exist and still need a look, because any that stay on OpenSystem would start opening dialogs instead of setting flags.

For navigation, one edge case is a system that has no dialog, such as XSys_Fashion. Going to it should not fail quietly. It should record the request in something the tests can read back, like OpenedSystem. A test should check that clicking the HUD's XSys_Equip_Inherit button shows EquipCreateDlg, and that clicking XSys_Fashion records XSys_Fashion. Another test should check that the "Go" on an unfinished gacha battle-pass task shows GameMallDlg once XSys_GameMall_Gacha is set open.